When an incompatible device is found and the code falls back to the device just before it in the list, it can end up choosing the very device that is in error. The fallback must never pick the erroring device itself. Separately, the message-box result should persist across the whole device loop instead of being reset for each device.

At present, when `dp_other` turns out to be incompatible, the code takes `devices_list[idx - 1]` whenever `idx > 0`. It assumes that earlier neighbour is a valid compatible partner. Nothing stops that entry from being `lp_err` itself, so the device in error could be paired with itself. I add a guard so the neighbour is used only if its `ID` differs from `lp_err.ID`. Otherwise `dp_other` becomes null, which the surrounding code probably already treats as "no partner". Comparing by `ID` rather than by reference fits how devices are identified here. I still need to check whether a null `dp_other` really is handled the same way below.

`msgbox_result` is declared inside the per-device block, so it is reset to `MessageBoxResult.OK` for every `DeviceParams` in `loclist`. I move the declaration above the `foreach` so that a user's answer from one device's message box carries over to later devices.

A test should cover two cases. First, when the incompatible device's predecessor is the erroring device, `dp_other` must come out null. Second, after a non-OK answer, later devices must still see that result.